In the union hall, tapping the applications-list button twice quickly sends two list requests. When both replies come back, each applicant can show up more than once. A double tap should still list each application exactly once, so officers are not shown duplicate entries to accept or reject.

When m_Button_ApplyList is clicked twice, two requests go out; the test expects request id 1225 to be sent twice. The second reply probably gets appended to the m_playerList that the first reply already filled, instead of replacing it, so each applicant's UI_UnionPlayerInfo row appears twice. I don't want to block the second request with a guard on the button, because a late reply would still have to be handled correctly. The better fix is for the list to be rebuilt from each reply, or deduplicated against it, so a repeat reply leaves the same set of rows. The code that fills the list from the reply still needs a look to confirm where rows are added.

The test enters the hall using union.script, clicks twice, and waits for Dana to appear. It asserts that two 1225 requests were sent, then waits past the second reply. It then counts the m_Label_PlayerName rows showing Corin and requires exactly one. That count is what shows a repeat reply no longer duplicates entries.